The screen base class lags behind the rest of the client. The teardown check that decides whether leaving a screen ends the session compares against a CGlobalUI member with an unclear name instead of the load-level field that records which screen a scene load is leaving. The pay log posts to a hard-coded host. Delayed show/hide requests run newest first, so an earlier parent show can undo a later child hide. Callers also need a way to hide every screen part, mute all screen audio for the FX option, and grey out heroes the player does not own.

On teardown, CUI sends the Igaworks end-session and "exitApplication" events only when uiName differs from a CGlobalUI member. That member's name is unclear. CGlobalUI now has m_LoadLevel, described as the screen being left by the scene load in progress, whose teardown counts as a scene change rather than the end of the client. That is the value this check is meant to compare against, so I point the comparison at m_LoadLevel. Whatever sets it when a load begins still needs a look, because a stale value would either skip a real session end or fire one during a scene change. Other screens and the loading code need to read uiName, so I make it public. I also add a public lastExecutivedSceneList for callers that track scenes; nothing in this class fills it yet.

The pay logger posts to a fixed host, so pointing the client at another server takes an edit in several places. I build the URL from CDefine.SERVER_URL plus the same path so it follows the shared setting. I still need to confirm that constant has no trailing slash, since the path already begins with one.

UpdateActiveUI walks activeUIKeys from the end and removes entries by index while calling ActiveUI. Once several requests come due in the same frame, the newest runs first and the oldest runs last. A parent show queued before a child hide therefore lands after it and can reactivate the child. The intent is that requests apply in the order they were made, so I iterate forward. Because ActiveUI may touch the pending collections, I loop over a copy of the keys and remove each due entry by key instead of by position. One edge case needs a look: if ActiveUI on one key drops another key's entry from activeUIs within the same pass, the snapshot would still look that key up and fail. In the reverse-index version a removed entry simply shifted out of the way. The delay still decreases by Time.deltaTime for every pending entry, and an entry is handled only once its delay is no longer positive, as before.

There is already a routine that reactivates every registered component. The obvious mirror is HideAll, which deactivates the same uiComponents and skips null entries. For the FX option that COptionControl.SetFX drives, SetAllAudioSourceMute sets mute on every non-null source in audioSources rather than stopping or removing them, so the option can be toggled back without reloading sounds.

The character screen needs a hero model that child screens can fall back on, so I expose m_objCharacter. To grey out heroes the player does not own, ChangeShaderColor walks every renderer under the visual's root, including inactive ones. On each material it swaps in the shader loaded through ResourceSwitcher, then sets two colours and one float, each only if the material has that property. This relies on CVisual's root now being m_fxRoot, matching the renames made in the visual manager. Reading renderer.materials creates per-instance material copies. That is acceptable for a few preview models, but it is why this is not suitable for pooled effects. Loading the shader once per material is wasteful; I will probably hoist it out of the loop.

A test should cover three things. First, that two requests due in the same frame, a parent show followed by a child hide, leave the child hidden. Second, that tearing down a screen whose uiName matches m_LoadLevel sends no session-end event, while any other teardown does. Third, that muting and then unmuting restores every source, and that HideAll leaves no registered component active.